In main_scene as the scene builder sets it up, the player's shots and the game's sounds do nothing. Player bullets and rockets fly but never damage soldiers, helicopters or tanks, and they never get cleaned up. The SoundManager object has an AudioSource, but the sound messages sent to it by name are never turned into clips. So the enemy fire, enemy death, player gun, heli gun, heli blast, launcher fire and thunder sounds stay silent. The built scene should play the right clip for each event and let player projectiles hit and be removed, as the real game does.

Today the builder makes a bare "SoundManager" object with only an AudioSource. The scripts send it sound messages by name, such as Play_Thunder_Sound and PlayPlayerGunSound, but nothing on it answers them, so no clip plays. Projectile(name) gives each prefab a Rigidbody and nothing else. The heli bullet gets its HeliGunProjectileHandler added as a separate step afterwards. The PlayerBullet and Rocket prefabs get no handler at all, so a hit does nothing to the target and the shot is never destroyed.

For sound, I add a SoundManager component to that object. It exposes one AudioClip field per event and a method per message, and each method calls PlayOneShot on the object's AudioSource. The builder then fills each field by looking up the named clip: "enemy fire", "enemy die", "player gun", "heli gun", "heli blast", "launcher fire" and "thunder". The AudioSource has to be on the object before those calls run, and the builder already adds it first. The component test for the lightning flashes has to change too. It now creates the SoundManager with a thunder clip and adds an AudioSource, then asserts that "sound: thunder" is logged exactly once after the first three flashes.

For projectiles, I could copy the heli-bullet pattern and add the handler at each call site. Making Projectile generic over the handler type is simpler, because then no projectile prefab can be built without one. The heli bullet becomes Projectile<HeliGunProjectileHandler>, and the bullet and rocket use a new PlayerProjectileHandler. That handler destroys the shot after 2 seconds if it hits nothing and destroys it on any collision. It lowers a soldier's health and starts its death only once, using isDestroyed so a falling soldier cannot die twice. It reports hits to helicopters and tells the broadcaster when a tank is destroyed. The `new()` constraint is probably unnecessary for AddComponent, but it is harmless.

The play tests should pin down several things. Holding fire logs the "player gun" sound once per spawned PlayerBullet clone. Tapping the fire button twice with the launcher logs "launcher fire" once, and the rocket flies at velocity (0, 0, -300). Shooting a soldier with two bullets removes it. Separately, the game-over best score should read PlayerPrefs BEST_SCORE rather than repeat the current score.